Several Unity scripts carry casts and parentheses that do nothing, and they clutter the code. The player-selection manager is one, and the stage, animal-view, life, cube and cover managers are others. Examples are `as TopAnimalMng` after `Instantiate(temp)`, `(GameObject)` in front of a generic `Instantiate`, `(float)` on values that are already float through arithmetic, and extra parentheses around a whole expression. The goal is cleaner, warning-free code that reads the way current Unity APIs intend. Runtime behaviour must stay exactly the same: the same spawned objects, the same scroll bounds and the same click detection.

In `newPlayerMng`, `Start` computes `scrollCheckValue` from `(float) Screen.height * 0.5f * 0.0078125f`. The scroll code computes `maxPos` as `149.0f + ((float)(animalSelectList.maxCount - 5) * 184.2f)`. `CheckClick` wraps the `Physics2D.Raycast` call in an extra pair of parentheses. The three animal slots are filled with `Instantiate(temp) as TopAnimalMng`. None of these casts or parentheses changes the result. Multiplying an int by a float literal already promotes the int to float. The generic `Instantiate<T>(T original)` overload already returns `TopAnimalMng` when it is given a `TopAnimalMng`, so the `as` only adds noise and would hide a type mismatch behind a silent null.

I drop the redundant cast or parentheses at each site instead of changing types or creating helpers. This is the smallest edit and keeps the semantics identical.

The arithmetic needs the most care. In `scrollCheckValue`, `Screen.height * 0.5f` is evaluated left to right. The int is promoted to float before the multiply, exactly as the explicit cast did before. In `maxPos`, `(maxCount - 5)` is still computed as an int subtraction and then promoted when multiplied by `184.2f`, which is also what happened before. Dropping the outer parentheses does not change precedence, because the multiply still binds before the add.

The `Instantiate` calls keep returning the component type, so later uses like `.transform.parent` on the `animals` array still compile. The same cleanup applies in the other managers. `StageManager`, `AnimalViewMng` and `CoverManager` drop `as T`, and `LifeManager` drops a `(GameObject)` cast. In `CubeManager`, the call uses the non-generic `Instantiate(Object, Vector3, Quaternion)` overload, which returns `Object`. There the `(GameObject)` cast must stay, and only the outer parentheses go. I check that each remaining site passes a strongly typed prefab field; if any field is declared as a plain `Object` or `GameObject`, the generic return type would change.

Nothing here is new behaviour. The check is that the project compiles cleanly and that play-mode behaviour matches what it was before. That means the selected animals spawn with their existing scales and parents, the scroll clamps at the same `maxPos`, and clicks on the `clickLayer` still register.